The GameEngine partial class spreads the height of the visible nine-row window as a bare literal 9 across many files: in the super power ring check, the same-type targeting filters, the destroy and ice helpers, and the shuffle loops. The same goes for the init game state value and the view-window speed cap. These numbers are hard to find and easy to change inconsistently. I want each expressed once by name so the window size and related values stay in sync everywhere.

The GameEngine partial class hard-codes 9 as the visible window height wherever it bounds rows against _currentWindowStartRow or CurrentWindowStartRow. In this file that covers the super power ring stop condition, where superPowerInvokeX2 must reach 9 + CurrentWindowStartRow, and the same-type filter that keeps posX below _currentWindowStartRow + 9. IsInitState compares _gameState against a raw 1. Elsewhere the shuffle, the destroy helpers and the bullet targeting repeat the same 9, and the view scroll caps viewWindowSpeed at a literal 240. If the window height ever differs from 9 in one spot, cells are silently skipped or hit out of range.

I am replacing each literal with a named constant on the class: WINDOW_HEIGHT, GAME_STATE_INIT and VIEW_WINDOW_MOVE_SPEED_MAX. A per-level field would be another option, but nothing here varies the height at runtime, so a const keeps things simple and matches the existing code, which treats these values as fixed. Each constant must hold exactly the old value, so that no bound moves. The half-open ranges stay as they are: start inclusive, start plus height exclusive, and the >= test in the ring check. The shuffle's wrap and its loop count of height times colum also depend on the same value.

Every partial file has to switch over together. Any other raw 1 checks against _gameState, if they exist, probably need the same treatment, and I still need to look for them. A test should pin down that the top and bottom window rows are still acted on, that the row just past the window is ignored, and that IsInitState is true only in the init state.